In the File menu, several items enable or disable based on the wrong state. With an input folder opened but no archive and nothing loaded, the recent-archive menu and Rescan still turn on. When the last output folder is erased from the history, the Output Folder command turns off while the recent-outputs menu stays on. Each item should follow its own state so the menus reflect what is actually available.

In SetButton, mnuFileRescan and btnFileRescan are enabled whenever btnInput.Text is non-empty. The button's caption is probably never empty, so this check says nothing about whether there is an input to rescan. The input path is held in labInput, so I'll test labInput.Text instead. mnuFileArcFiles is enabled from m_Inputs.Count, which looks like a copy-paste slip: it should follow m_ArcFiles.Count. Its neighbours mnuFileInputs, mnuFileOutputs and mnuFileProjects already each check their own list.

There is a second copy of the same mix-up elsewhere. When the first output slot empties during erase, the shifting code sets mnuFileOutput.Enabled to False, but the submenu that ran out is mnuFileOutputs. Both that statement and its comment need to name mnuFileOutputs. A test should load the form and add an input folder and an output folder with no archive, then call SetButton(True). It should check that mnuFileArcFiles and mnuFileRescan are off. After EraseMenuOutput on that folder, mnuFileOutput should still be on and mnuFileOutputs off.